Several xUnit test methods in the K3DBALHelper.Tests suite carry prefixes such as J58_, J59_ and J71_ in their names. The prefixes are unclear to anyone reading the tests or the test runner output, because the names should describe the behaviour under test on their own. The prefixes should go and the descriptive part should stay.

Four [Fact] methods in this class begin with a code-like prefix. Two start with J58_, one with J59_ and one with J71_, and each is followed by a readable sentence such as "bosses_and_subordinates_follow_the_organisation_within_the_group". The prefix tells a reader nothing about behaviour. It clutters the runner output and ties the test names to some outside numbering scheme. I will drop the prefix and capitalise the first word, so the names read like the other descriptive tests, for example Credit_points_of_attended_dates_are_summed_into_the_participant.

Only the method names change. The bodies stay the same: the Glied helper, the Person and Course calls, and the Projects setup are untouched. xUnit finds tests by attribute and not by name, so discovery is unaffected. Something else could still refer to these names, such as a test filter, a CI script or a playlist, and that still needs a look. Other test files in the project probably use the same prefix style and should be renamed the same way for consistency. No new test is needed, because the existing assertions still pin the behaviour.